In several jobs, when the player dies mid-job, the job sometimes neither ends nor cleans up. For example, a player killed by the cops after freeing the prisoners in "Free The Prisoners" can leave the prison bus in the world and the job half-running, so the jobs menu cannot start anything new. This happens more often at low frame rates, around eight frames a second, where the respawn and the job's death check land on the same frame. After a death, every affected job should reliably end, pay nothing, remove its vehicles and peds, and let the menu open again.

Each job's death branch currently cancels the "FHPRA_STOP" music event, resets Globals.progress to 0 and removes the blip. It then reads the player's distance to the guard, or to the driver in the police job, exactly once. Only if that distance is above a threshold does it set black to false and run the cleanup. The threshold is 130.0F in two places and 30.0F in the others. The single read is the problem. Right after death the player's character is probably still at the death spot, or the respawn teleport has not taken effect yet. At low frame rates the respawn can fall on the very frame the job checks, so the distance comes out under the threshold and the cleanup branch is skipped. That fits the prison bus staying in the world.

I don't want to drop the distance check. It probably keeps the cleanup from deleting or killing peds in front of the player. I also don't want to add a fixed-length wait, because that still races the respawn at a different frame rate. What I want is a small helper, WaitUntilPlayerIsFartherThan(ped, threshold). It yields frames until the player is past the threshold and then returns the distance, so each call site keeps its existing comparison. It needs an upper bound on how long it waits, because a player who respawns close by, or never moves, must not hang the script. When it gives up, it returns the current distance and the existing else path runs as it does today. It must take the same threshold as the comparison that follows it: 130 where the code tests 130, and 30 where it tests 30.

All six death branches get the same treatment, including the inner one whose comment says it only deletes peds and does not kill them. I still need to check that yielding inside these branches is fine with the surrounding tick logic, and that nothing else, such as a wanted-level check, runs in between and pays out.

A test should run at 125 ms frames. It starts Free The Prisoners, drives until the prisoners are fleeing while wanted, kills the player, and runs on for a while. It should then assert that money equals the starting amount, that no PBus remains, and that the Jobs menu opens again.